The scene rosters leave several objects short. When an object carries more than one script with the same field, only the first script gets the value, so the other scripts on Main Camera can be left without their manager references. The avatar bone has no Animation, the menu's login, register and create-name labels are missing, and the manual screen has no back button. These gaps break boot, login/register, the manual screen and the run when they are driven through the roster-built scenes. Each roster entry should fully describe what the scene's code expects to find.

Each roster line lists an object's scripts and a set of field assignments. `Apply` resolves each assignment by walking the object's components. It looks for a field with that name, sets it on the first component that has one, and returns. It throws only when no component has the field. For an object holding a single script this is enough. Main Camera, though, carries StaticObjScript, RunPGMainScript, runGUI and ActionScript together. If two of those declare a field such as `g_streetMgr` or `g_avatorMgr`, only whichever component comes first gets the reference. The other keeps null, and its code probably fails the first time it reaches for that manager.

The roster already has a sign that someone ran into this. `g_avatorMgr=@AvatorManager` appears twice on the Main Camera line. Under the current `Apply` the second entry does nothing new, because it lands on the same first component. I want a field name in the roster to mean "this value on every script of the object that declares it". So `Apply` should keep looping after a match, note that it found one, and throw only if nothing matched. The throw still catches typos, and the duplicate entry can go. I prefer this to adding a per-script prefix to the field syntax such as `Script.field`. The scene's intent is that all these scripts share one manager, and a prefix would make every Main Camera line longer for no gain. I also record the new rule in the roster's header comment so the format stays self-describing.

There is an edge case. If two scripts declared the same name with different types, `Value` would convert the string once per field type, and that is fine because it is called per field. If a field ever needs different values on different scripts of one object, this rule cannot express it. Nothing in the current rosters seems to need that, but it is worth keeping in mind.

The rest is roster content the code expects. AvatorBone is AvatorManager's `g_Target`, and the avatar code probably plays clips on it, so it needs an Animation component alongside StaticObjScript. On the menu, CamAppCloudScript reads login and register input and the check messages through `labLoginAccount`, `labLoginPass`, `labRegAccount`, `labRegName`, `labRegPass`, `labChkPass`, `labChkAccount` and `labChkName`. Each one becomes a `+UILabel` child named after the field. SceneStartScript likewise gets `labCreateName`. The manual screen has right and left buttons wired to ManualUI but no way back, so ManualUI/BtnBack joins them as another BtnManualScript pointing at ManualUI.

I still need to check that each of these field names really exists on the scripts named. After the change a wrong name still throws, so a typo shows up at boot rather than as a silent null. That is the behaviour I want to keep.

Tests should pin down both halves. For `Apply`, they should check three things: an object with two scripts sharing a field ends up with the value on both, a field no script declares still raises the "has no field" error, and a field found only on the second script still gets set. For the content, the boot tests that tap BtnStart through `Start.Program.Click` and read `AppCloudUI/labPopup` should get through login and download without null references. A run driven through the act scene should move the avatar with its bone animated, and the manual screen should close through BtnBack.